At the till, choosing a customer shows their prepaid balance on screen, but the order being built never records that balance. Payment by prepaid balance then has nothing on the order to check against. The balance should travel with the order once a customer is chosen, by either way of choosing one.

There are two places where a customer gets picked from dtinfo. One is nested in a branch, the other sits one level up. Each sets lblAM0002.Text from "预付款余额", and each copies the customer grade ("客户等级编号") into modelt0404.TC0348 and the customer code ("客户编码") into modelt0404.EC0151. Neither sets modelt0404.AM0002, so the model keeps whatever value it had before. That is probably empty, or a previous customer's balance. Whatever reads AM0002 when the order is paid probably sees the wrong figure, and that still needs a look.

In both places I'll set modelt0404.AM0002 from the label right after the other fields. Using the label gives the model exactly the string the cashier sees, the same ToString form. I could keep the balance in a separate field instead, but the model already carries the customer's other fields. Both paths have to change, or one way of choosing a customer stays broken. A test should pick a customer through the form and then pay by balance. It should check that the model holds that customer's balance. It should also cover a balance too small for the order.